The manager form's code is long and hard to work in, so it is being split into several partial-class files grouped by concern, such as remote menu acquisition and tab helpers. Board-location references should be written the same short way across all of those parts, so the split reads as one form.

When the associated frame reports a board name for the HP or LP power supply, this part of frmManager finds the matching tab with GetTabIndexFromBoardLocation. If the index is not -1, it calls ShowPanels on that slot panel. It names the enum through its containing type, as Board.BoardLocation.HP and Board.BoardLocation.LP. The new partial file for the same class imports MyClasses.Mainframe.Board and uses the bare BoardLocation. So the same enum would be spelled two ways across the parts of one class.

I will use the short BoardLocation form here too. That is only a change in how the name is written; the HP/LP checks and the -1 guard behave as before. In VB, imports apply per file, so this file probably also needs the Board import. Otherwise BoardLocation will not resolve, and I still need to check that. I also need to make sure no other BoardLocation in scope makes the short name ambiguous. For testing, it is enough that the project compiles and that the HP and LP tabs still show their panels when a power supply is present.